Editing the CIP channel mapping in the device editor corrupts the host parameter set. When a channel is removed, the channels after it are renumbered but entries under their old IDs seem to linger. When a channel is inserted through the temporary mapping parameters, those parameters are never moved to their final slot. In some cases the delete path also seems to skip renumbering altogether. Separately, the Name and HelpString written into the CIPParam structure are not valid string literals, and the editor keeps treating them as changed. Channel insert and delete should leave exactly one consistent set of parameters, and CIPParam text should be stored as proper quoted strings.

The mapping code keeps three parallel parameters per channel: the mapping entry at ParameterID, the ParamN object at lParamNObjectId and the CIPParam object at lCIPParamObjectId. In the delete path, both offset IDs come from ParameterID relative to PARAMETERID_BASECHANNELINPUT or PARAMETERID_BASECHANNELOUTPUT. Then a loop walks the following channels and calls SetParameterId(id + i - 1) on each of the three parameters to close the gap. The insert path has an if branch for the ordinary case. It has nothing for a channel that was staged under PARAMETERID_TEMPCHANNELMAPPING, PARAMETERID_TEMPCHANNELMAPPING_PARAMN and PARAMETERID_TEMPCHANNELMAPPING_CIPPARAMN.

There are several causes. First, the delete path guards with "if (parameter == null) return;" right after computing the IDs. At that point parameter has probably not been fetched yet, so the check does not mean what it should. The real question is whether ParameterID fell into an input or output range, and lParamNObjectId only becomes non-zero in that case. I will guard on lParamNObjectId == 0 instead.

Second, the renumbering does not seem to take the parameter out from under its old ID in the set. After the loop, the old slot probably still answers Contains and GetParameter, which leaves duplicates or stale entries. So after each SetParameterId I call RemoveParameter on the old ID: ParameterID + i, lParamNObjectId + i and lCIPParamObjectId + i. I use the same pattern for the temporary parameters. In a new else-if on the insert path, when the set contains PARAMETERID_TEMPCHANNELMAPPING, each of the three temp parameters is cast to IParameter15 and given its final ID (ParameterID + i, lParamNObjectId + i, lCIPParamObjectId + i). Then the temp ID is removed.

I considered creating fresh parameters at the target IDs and copying values across. But the code already moves parameters by re-IDing them, and keeping the existing objects keeps their sub-elements and descriptions. The new branch does no null checks on the temp ParamN and CIPParam, so it relies on all three temp parameters always being created together. That assumption still needs a look wherever the temp parameters are created. It also needs checking that RemoveParameter on the old ID removes only the stale mapping and not the object that now lives at the new ID. The existing code is the only guide here, so I should confirm it.

Third, the Name and HelpString sub-elements of the CIPParam struct hold values in literal form, so a string has to be wrapped in single quotes. Today the code compares the raw value against the unquoted cipParam.stParameterName and cipParam.stHelpString. The comparison probably never matches, so the editor rewrites them every time and writes an unquoted value. I will compare and assign against "'" + text + "'" for both. The rule that HelpString is copied only while param.Description is empty stays as it is. One edge case: a name or help text that itself contains a single quote would need escaping, and this handles it no better than before.

A test should delete a middle channel and check three things. Each later channel's three parameters sit at the shifted IDs. The last old IDs no longer exist. A non-channel ParameterID returns early without touching anything. It should also insert via the temp parameters and check that the temp IDs are gone and the three parameters sit at their target IDs. Finally, it should check that syncing CIPParam Name and HelpString stores quoted values, and that a second sync sees no change.